Dragging a finger to orbit or raise the camera only works in the wrong part of the screen. The hit region appears mirrored vertically from the on-screen area between the two corner markers. Touches should register exactly where that area is drawn.

The touch rectangle is built from the screen positions of topLeftCorner and bottomRightCorner as seen by guiCamera. Each y is flipped with Screen.height minus the WorldToScreenPoint y, so the rectangle lives in a top-down space. In LateUpdate, though, each touch is tested with touchArea.Contains(touch.position), and touch positions are measured from the bottom of the screen. The two spaces disagree on y, so the region that actually responds is the markers' area reflected about the screen's vertical middle.

I could drop the flip when building the rectangle, but then the top-left marker gives the larger y, and that would probably need the corners swapped or the rectangle normalised. Flipping the touch the same way, keeping x, is the smaller change. I'll also update the comment so it says both sides are converted. A check should confirm that a touch between the markers changes x and y, and one at the mirrored spot does nothing.